Links placed under tags and folders need to sync with the server, and that work reshapes the persistence layer. The link view fetch storage still imports content, SQL model and SQL macro namespaces it no longer needs. It should build cleanly against the reshaped layer.

The fetch storage under Linker.Storage.Persistence.Storage.LinkView.Fetch imports three namespaces it does not need: Linker.Storage.Persistence.Model.Content, Linker.Storage.Persistence.Model.SQL and WelmeLio.Core.Data.Persistance.CRM.Macro.SQL. The new TagPage, FolderPage and summary sync storages work through DTOMacro with inline SQL and plain row shapes. The batch storage gets the same clean-up, dropping Model.Content, the contract Content model and Macro.SQL. My guess is that those namespaces are being emptied or retired, and a stale using would then break the build or at least leave noise.

I only drop the directives. The file's logic stays as it is, and I keep the Lifetime, View, Common and CRM Macro imports. Before I remove each one, I need to confirm that no type in this file still resolves through it, extension methods included. There is no behaviour change here, so no new test is needed beyond a clean build and the existing link view fetch tests still passing.